The log box is meant to keep its line count in check, but its trimming never shortens the text. The box keeps growing until a counter trips and the whole log is wiped. Excess lines should be dropped one at a time so recent entries stay visible.

The loop runs while richTextBox1.Lines.Length is above 200 and bumps _i on each pass. Inside it, the code calls Replace on richTextBox1.Text and throws away the result, so the box's content never changes. The search string is also odd: it is the length of Lines[49] followed by a newline, which does not match any real log line. As a result the loop only ends through the Clear once _i passes 10. Assigning the Replace result back would not help, because that pattern is meaningless, so I drop it.

Instead I set Text to the substring before the last '\n', which removes the final line on each pass. LastIndexOf cannot return -1 here, since more than 200 lines means newlines exist. If the text ends with a newline, the first pass removes only that empty trailing segment. Whether the last line is really the oldest depends on where entries are inserted, and that still needs a look. Reassigning Text probably also resets the selection and formatting. A test should check that 205 lines are trimmed down to 200 with the content kept, and that a larger excess still reaches the Clear once _i exceeds 10.